When setup is saved after the device server has already shut down, PMAC.RefreshSetup still tries to refresh the server. The resulting error box holds the commit lock on a foreground thread, so the app cannot exit and no further commits go through. A late save should be a no-op.

Right now RefreshSetup checks only whether MoldMgrState is Enabled before it calls ConnectionMgr.Current.DeviceServer.RefreshSetup(). During shutdown, StopServer clears a flag as its last step, and that clear probably triggers a save that ends up here. By then DeviceServer is likely already Nothing, so the call throws. The error dialog then sits on a foreground thread while the commit lock is held, which blocks both exit and every later commit. I'd rather guard this call site than restructure the shutdown order in StopServer, because any late save can arrive here, and refreshing a server that is gone has nothing useful to do anyway.

My plan is to read DeviceServer once into a local, require it to be non-Nothing next to the MoldMgrState check, and call RefreshSetup on that same local. That also stops the property from changing between the check and the call. I'll add a short comment explaining why. A test should set MoldMgrState to Enabled with no device server, call RefreshSetup, and confirm there is no exception and no dialog. It should also confirm the server's RefreshSetup is still called when a server is present.